Code that reads or adds to an invoice's installments fails with a null reference when the invoice has none assigned. This happens with newly created invoices in particular. An invoice should always expose an empty installment list, the same way it already does for its items and goods receipt notes.

On InvoiceVO, InstallmentList is declared with no initializer, so it stays null until an ORM load or some caller assigns it. Sibling collections such as InvoiceItems and GoodsReceiptNote are already initialized to new lists. Any code that iterates, counts or adds installments on a fresh InvoiceVO therefore throws. The fix that matches the class's own convention is to give InstallmentList the same default of a new List<InstallmentVO>.

I prefer this to adding null checks at each call site. Those checks are scattered and easy to miss. Followups is also uninitialized, but I'm leaving it alone for now. One caveat: when the entity is hydrated by the mapper, the default list gets replaced, which is fine. Code that relied on null meaning "not loaded" needs a look, because it now sees an empty list instead. A test should build a new InvoiceVO and check that InstallmentList is non-null and empty, and that adding an InstallmentVO to it works.